On the overview page, a non-admin user can miss their own scheduled checklist slots entirely. This happens when other users in the same tenant and module have many newer slots. Each user should see their own assigned slots on the overview no matter how much scheduling activity other users generate. Admins should keep seeing the most recent slots, as they do today.

The overview action loads schedule slots for the tenant and module, ordered by available_from descending, with LIMIT 30 in the SQL. For non-admins it then filters that list to checklists in allowedIds and to slots where SlotAssignedToCurrentUser is true. Because the limit runs before the filter, the 30 newest slots can all belong to other users. In that case a non-admin gets an empty schedule even though they have slots of their own. The fix is to apply the limit only for admins in the SQL, and for non-admins to take 30 after the filtering. Moving the per-user check into SQL would be tighter, but the assignment rule lives in SlotAssignedToCurrentUser, and that would have to be duplicated. I accept reading every tenant-and-module slot for non-admins. The ordering stays the same, so the first 30 after filtering are still the newest visible ones.

The test needs a slot for bia that is older than more than 30 slots belonging to someone else. I publish a single-day daily checklist for bia 60 days ago. I publish a daily checklist for ana running from 50 to 20 days ago, which probably produces 31 newer slots. I authorize bia on the project and check that bia's overview schedule contains her checklist_id.